Several things in the editor window fail in ways users notice. If a project file can't be read, at startup or from the Open menu, the app crashes instead of reporting the error. A project opened from the menu doesn't track edits or refresh the font list the way one loaded at startup does. After Save As, the window keeps the old file name and title, and a failed save crashes. Emoji and other surrogate-pair characters turn into two broken images. Closing the window while a preview is being generated can hang the process. All of these should just work.

At startup the window opens the file named on the command line with XmlIO.Open<Project>, then runs Project.AfterDeserialize and SetupListBoxFont, with no error handling around them. The Open menu handler only calls SetProject. It never calls AfterDeserialize or SetupListBoxFont, so a project loaded that way probably doesn't get its change handlers wired and doesn't refresh the font list. I'll make the menu path do the same three steps as startup and wrap both paths in a try/catch that shows a message box. At startup, _filename is assigned before the load. If the load throws, I clear _filename back to empty so the blank project stays unnamed and a later Save can't overwrite the file that failed to load. The menu path only uses a local fn, so it has nothing to reset.

Save As writes the file and clears the dirty flag, but it never stores sfd.FileName in _filename or refreshes the title. Plain Save afterwards therefore still targets the old name. I'll set _filename and call SetupTitle only after XmlIO.Save has returned, so a failed write leaves the old name in place. Failures get a message box instead of an unhandled exception.

The preview code walks preview_text one char at a time and hands each char to DecoTextGenerator.Create. An emoji is two UTF-16 code units, so each half becomes its own image of a lone surrogate. I'm changing the generator to take a string and adding a splitter that keeps a surrogate pair together. Both measuring loops in this window then need to iterate strings, the one in GenerateTextImageRun and the one further down, and GetTextImage changes its signature too. The special cases become string comparisons against "\r", " " and "\n". CRLF should still break a line only once, on the "\n". The 'A' probe used for spacing and line height becomes "A". A text ending in a lone high surrogate should stay a single one-code-unit piece, because IsSurrogatePair returns false at the last index.

The close hang comes from Window_Closed clearing _is_thread_run and then calling _thread.Join on the UI thread. The polling thread waits on dispatcher operations. If the window closes while _genetext_operation is Executing, which probably means the close runs nested inside the generation, the UI thread blocks in Join. The generation then can't return, and the thread waiting on it can't finish. In that case I'll skip Join and let the loop end once the generation sees the cleared flag and returns. Join stays for the normal case.

There is a second race. When a new preview request arrives, the polling thread aborts the running operation, waits for it, and then unconditionally sets _is_thread_run back to true. That can undo a close that happened in between. So I'm adding a closed flag, set together with _is_thread_run under _lock in Window_Closed. After an abort, the flag is restored as !_is_closed under the same lock. The generation loop already reads the stop flag under _lock, so all three sites stay consistent.

Tests should check these cases:
- Closing the window mid-generation exits the process without hanging.
- Starting a new preview and then closing the window doesn't revive the loop.
- A corrupt file at startup leaves an unnamed project that a Save won't overwrite.
- Editing after opening from the menu marks the project dirty.
- Save As updates the title and later Saves go to the new path.
- An emoji produces one glyph image and the preview width accounts for it as one character.